When I open the target folder list from the main form and use its Tags button to add, rename or delete folder tags, the card for the selected copy command is left stale. Its tag filter still lists the old tag names, and after the folders are reread the folders the command copies to are no longer ticked in the card's grid. The command itself should keep its folders. Tag edits should be saved, a deleted tag should disappear from the folders that carried it, and the card should show current tags with the command's folders still ticked.

Today the card's ReInitialize does one thing: it calls RefreshFolderSource, which rereads the target folders into the grid. That is fine when nothing else changes, but tag editing is reached from the target folders lookup. The user can add, rename or delete tags there, and then the card is reinitialized. Two things go wrong. The tag drop-down list in the card is not rebuilt, so it keeps showing names that no longer exist. The reread also probably gives the grid new TargetFolder objects, so the ticks that marked the command's folders, which were set on the old objects, no longer show.

The card already has a _operation field when it is showing a command, and helpers exist for this: RefreshFolderTagsFilterAfterAddOrEdit rebuilds the tag filter for an operation, and RestoreOperationCheckedFolders ticks the operation's folders again. So I make ReInitialize, when _operation is not null, rebuild the tag list first, then reread the folders, then restore the ticks. The order matters. The tag filter has to match the current tags before the folders are reread, or the filter could be applied with tag ids or names that are gone. Restoring the ticks has to come after the reread, because that is when the new objects exist. When no operation is shown, ReInitialize behaves as before.

I could instead hook the tags dialog directly and patch the card from there. But ReInitialize is already the point where the card catches up with outside edits, so fixing it there also covers other ways of reaching it. I also don't want to touch the command's stored TargetFolders. The card should read them, not rewrite them.

There are edge cases. A tag that gets deleted is still referenced by folders. The test expects the folder "Мое", which had only the deleted "работа" tag, to end up with an empty tag list in the program's folders file. I still need to check that deleting a tag really strips it from every folder service that gets saved, not only from the in-memory list. A renamed tag keeps its id, so folders carrying it stay tagged. A newly added tag carries no folders. Even with "Мое" and "Работа" losing their only tag, they must stay ticked in the card.

For the tests, the shared fixture CopyCommandToTwoFolders needs tags so the scenario is meaningful. It creates "работа" with id 1 and "дом" with id 2, and gives "Книги" the "дом" tag and the other two folders "работа", in both host.Folders and the XML folder service. I update its summary comment to match.

The new test opens the target folders lookup from toolStripButtonShowTargets, and from it the "Теги" lookup. There it adds "новый", renames "дом" to "дом 2", and deletes "работа" after a Yes confirmation. A small TagDialog helper fills txtName in frmTag and presses OK. The test then pins down these things. The saved tag names are exactly "дом 2" and "новый". "Мое" has no tags in the program folders file. The command's TargetFolders are still "Мое" and "Работа" in order. The card's dropDownCheckList1 lists the two current names. The card's grid has exactly "Мое" and "Работа" ticked.